The scene-object overload of CollectPositionsOnReels carries a comment about "older scenes", V3 nodes and canvases standing in for scene objects. It no longer fits how this code is described across the project and adds noise. It should go, leaving behaviour unchanged.

CollectPositionsOnReels(Evtero.Scene.SceneObject scene, ReelEngine reelEngine, string iconsHolderId) first searches the scene breadth-first for a ContainerNode with iconsHolderId. Failing that, it looks for a SceneObject with that id and casts it to ContainerNode. The comment above it says this overload is for the older scenes' root, and that a holder which is a scene object hands over its V3 canvas. The code itself shows the two lookups and the cast. The remark about "older" scenes and the canvas standing at the holder's place is an explanation I would rather not keep on this one overload.

Deleting only the comment is the smallest fix. I leave the lookup, the cast and the call into the positions DTO alone. Nothing at runtime changes, so no new test is needed. Existing tests for holder lookup by either ContainerNode or SceneObject should still pass as they are.